Setting a chart's background or plot-area colour from a script silently does nothing when the colour string is invalid or the update throws. Worse, the chart stays stuck with its "updating properties" flag set, which can break later property changes. Setting the background colour also fails when the current brush is frozen. Script authors need errors reported in the document's log. The flag must always be reset, and background colour assignment should work with frozen brushes, the same way plot-area colour already does.

Both colour setters in ScriptChart set `_gObject.UpdatingProperties = true` and then convert the string with a BrushConverter. Only at the end of the try do they set the flag back to false. The catch blocks are empty. An invalid colour string, or any other exception, is therefore swallowed with no feedback, and the reset never runs, so UpdatingProperties stays true. The background setter has a second problem. It casts `Config.BackgroundColor.SelectedBrush` to SolidColorBrush and assigns its Color directly, which throws if that brush is frozen. That exception is then swallowed too.

I'll move the flag reset into a finally block in both setters, so it runs whatever happens. In each catch I'll log the exception message through Logger.Log at error severity, tagged with `_gObject.ParentDocument.Name`, so the script author sees why nothing changed. For the background colour I'll copy the frozen-brush handling the plot-area setter already seems to use. I convert first. If the selected brush IsFrozen, I replace it with a new SolidColorBrush of the converted colour; otherwise I mutate its Color. A finally is better than duplicating the reset into the catch, because it also covers any later exits from the block.

Edge cases: ConvertFromString may not yield a SolidColorBrush, so the `as` cast can give null and `d.Color` throws. That now lands in the log instead of vanishing. The logging call itself touches ParentDocument, which could probably be null in odd states; that needs a look. A test should set an invalid colour string and assert that UpdatingProperties is false afterwards and an error was logged. It should also set a valid colour while the current background brush is frozen and check that the new colour is applied.